The level-complete windows should show a tip or fact that fits where the player is. At the end of a hidden-object level the tip should come from the hidden-object summary set. Windows with no set of their own, such as Solitaire's, should draw from the general summary set. That keeps the results screen relevant to the game just played.

The tips come from the TipsAndFacts text asset, a JSON map from a key to an array of strings. The keys that matter here are "SummaryHO" and "SummaryAll". The results windows are HO/WLevelComplete and Solitaire/WLevelComplete. Each has a Tips child with txtTitle and txtContent. Each window needs to know which key it draws from. The hidden-object one uses the HO set. One with nothing configured falls back to the all set, so no window is left blank or errors. I'd rather have a per-window key that falls back to "SummaryAll" than hardcode a scene check. That way new windows work without code changes.

The test boots, opens each window in its scene with realistic arguments, and joins title and content with "|". It then asserts the result is one of the entries in the matching array. That implies each entry is stored in that title|content form, which I should confirm in the asset. It also asserts that no errors were logged.